When the API replaces a document's user-defined properties, the host application does not refresh, because the API raises a notification the core does not use. Rereading a document also discards already-loaded data at a different level than its sibling document wrappers. Both should match the core.

The custom-properties setter clears `CustomProperties`, refills it, and then raises `NamedEvents.DocumentDirty` with the object. The other document wrappers in this namespace now raise `NamedEvents.Project_Refresh` for the same kind of edit. They also raise `Project_Structure_Update`, `Library_Changed` and `PropGrid_Reload` where older names were used. So the old names probably do not match the events the core raises or listens for, and this setter should raise `Project_Refresh` with `hpdObject` as before. The comment says the event stands in for the dirty marking that `AfterChangeProperty` would do. I still need to check that `Project_Refresh` subscribers actually mark the document dirty, or reword that comment.

The reread guard disposes data when `ReaderStatus > DataReaderStatus.ObjectId`. The siblings compare against `DataReaderStatus.Common`, so I use `Common` here too. With that change, an object read only to `Common` is no longer disposed before `Read`, so the "only its ID" comment needs another look. Tests should check two things. The property setter must raise `Project_Refresh` with the object. The reread must keep data at `Common` and dispose it above `Common`.